Closing a window with bLive set leaves it visible on screen, even though the caller has already been told the window closed. Closing should always hide the window, whether or not bLive is passed, so callers can trust that a closed window is gone.

Right now CloseWindow only calls cachedGameObject.SetActive(false) when bLive is false. With bLive true, the close sound still plays (unless muted), resultDelegate is still cleared, and the delegate still gets bConfirm. So the window reports itself closed but stays on screen with no delegate attached, and any later confirm would go nowhere. The doc comment says bLive "keeps it shown", and that is exactly the bad behaviour. Every window here is kept around for the next open anyway, so bLive has nothing real to control. I'll deactivate the object unconditionally and update the comment to say that.

I'm keeping the bLive parameter so existing callers and overrides still compile. Removing it would touch every call site and subclass signature. Those callers probably need a look to make sure none relied on the window staying visible. A test should close with bLive true and check that the object is inactive and the delegate fires once with bConfirm.